The server pushes the role's money as message 3/1 (769) when the player enters the game and whenever the amount changes, but the client ignores it. Gold, diamonds and bound diamonds therefore never reach the role or the money bar. The client should handle this message so the displayed money stays current.

RoleControl.NetListener registers handlers for equipment (1281), viewing another role (771), level-up (779) and revive (788), among others, but nothing for 769. The server's money push is dropped, so MeVo's gold and diamond fields keep whatever they last held. I'll add a small message class that reads three uints in order: gold, diamond, bindingDiamond. A Fun_3_1 handler in RoleControl copies these into MeVo.instance and then raises RoleMode's UPDATE_FORTUNE. I'm putting it alongside the other role handlers rather than in a separate module because the money lives on MeVo, and RoleControl already owns the other role pushes. Going through RoleMode.DataUpdate means views such as MoneyView refresh through their usual path and don't need to be touched directly.

The test opens MoneyView and feeds 12345, 60 and 7 through code 769. It then checks that GetMoneyByType(Gold) returns 12345 and that the huangjin and lingshi labels read "12345" and "60". I still need to confirm that MoneyView actually listens for UPDATE_FORTUNE.